Closing a device tab that was opened from a file and never edited does nothing: the tab stays open. When the main window closes with an edited tab and the user answers Cancel to the save prompt, the window closes anyway. Under Mono, closing the focused tab can crash the TabControl. The save prompt also glues the file name onto a fixed phrase, which does not read well in every language. All four should be fixed.

Today ClosePage acts only when the page is changed or has no file name. Only then does it ask and remove the tab. A clean page loaded from a file falls through both branches, so it is never removed. I'll add an else branch that removes the page directly. When that leaves tabDevices empty, it hides the control and disables buttonClose and buttonSave. Before any of this I move focus to tabDevices, because Mono's TabControl crashes if the tab being removed holds focus. For the prompt, I'll use string.Format on strings_GUI.SavePromptDialog with the bracketed or quoted name, so translators can place it. That means the resource text probably needs a {0} placeholder, which I still have to check.

On form closing, the loop calls ClosePage for each page but ignores the answer. ClosePage returns nothing, so the simplest signal is whether the page is still in tabDevices.Controls afterwards. If it is, the user cancelled, so I set e.Cancel and stop asking about the remaining pages. A test should check two things. Closing a clean page shows no message and empties the tabs. Editing the comment and closing the form with Cancel shows the formatted prompt, and the form stays visible with the page still there.